The projection method that computes per-vertex distances in RenderSession is named `mlu`, which says nothing about what it does. That makes the deviation code hard to read and maintain. It needs a descriptive name so callers can see that it measures vertex distances against the opposite surface.

RenderSession calls `projection.mlu` twice. The first call takes the tessellation's PrimaryIndex and measures it against pair.Second. The second takes SecondaryIndex and measures it against pair.First. Both pass maxDistance and the cancel token. The two results are concatenated and fed to shaderProgram.GetMaxDistance. The name `mlu` hides that purpose. I'm renaming the method to ComputeVertexDistances, which describes what it returns. Wrapping it in a new method would only leave the unclear name in place, so a rename is better. Other names here, like `pipeline.qkq`, are just as unclear, but I'm leaving them for a separate change.

The rename has to happen in the projection class as well, and every other caller needs updating. That still needs a project-wide search, since I expect more call sites than this one. Behaviour must not change: the arguments and their order stay the same. An existing deviation test that checks the maximum distance should still pass unchanged after the rename.